When stock is allocated again to an order line that already holds reservations, for example after the line's quantity is raised, the top-up can push the line's lock on a batch above what that batch actually holds. The line's existing reservations seem to be treated as still free. A top-up should only draw on stock no one has reserved, so a grown lock never exceeds the batch's stock and the shortfall comes from the next batch.

In the allocation loop, the free-stock query receives the line's docEntry, LineNum and ObjectType as the document line to ignore. The comment there says this line's own reservations are passed as ignored. So the stock the line already holds comes back as free. The allocation then probably adds the new need on top of the existing lock. For line 0 in the test, the line holds 3 on batch 1 and 7 on batch 2, then asks for 12. The current test adds 5 to batch 1, so there is room and the lock simply grows to 5. With only 1 more unit, batch 1 would report 4 free because the line's own 3 count as free. Taking the 2 extra there would probably leave a lock of 5 on a batch holding 4.

The fix I want is to pass null for all three ignore arguments, so that no document line is ignored and the line's own locks count as taken. The other option is to keep ignoring the line and subtract its existing locks per batch inside the loop. That duplicates what the free-stock query already does for every other line, so I prefer passing nothing. I still need to check that nothing else in this loop relies on the own-locks-as-free view.

The test should cover the tight case. Add only 1 unit to batch 1, raise line 0 to 12, and assert that the batch 1 lock stops at 4, that batch 2 grows to 8, and that line 1's 2 on batch 2 stays unchanged. The comment in the test should say why.